The life timer code in LifeToolkit keeps several one-shot local variables that exist only to carry a value into the next statement. Examples are the serialized timestamp strings before they are assigned to LastTimerRecord and the formatted timer string before it goes to the text mesh. This makes short methods noisier than they need to be. Behaviour must stay exactly the same: the same stored values, the same displayed text, and restarts that keep their partial progress.

In three places LifeToolkit builds a value into a throwaway local and uses it once on the next line. The refill path serializes _calLastTimerRecord with ToBinary().ToString() into newRecordTime. SaveLifeAndLastRecordTime does the same with now into s. Both results go straight into GameDataManager.PlayerGameLife.LastTimerRecord. The timer display formats "{0:00}:{1:00}" into data and hands it to Util.Settk2dTextMesh. None of these locals is read again, so I can inline each expression at its single use. Evaluation order and side effects don't change. The string is still computed once, before the assignment or call. The matching init in EndUICollectionButton gets the same treatment for its powerItem local.

I'm keeping this purely mechanical. The comment about moving the anchor only by whole periods stays put. So do the clamped min and sec values, the Mathf.Floor calls inside the format, and the timeInSec arithmetic, all untouched. I'm also not touching the redundant Mathf.Floor on values that are already ints, because that would go beyond the cleanup. A test should confirm that the stored LastTimerRecord string round-trips to the same DateTime as before, and that the timer text reads as before, for example 04:30.